When the line count is set to its maximum, the total bet comes out as bet times lines and ignores the selected denomination. Players therefore see and are charged a total that does not match the chosen coin value. The total should reflect the active denomination.

In this command, the max-lines branch sets LineIndex to the index of the last entry of GameModel.LineValues for the current NumberOfLines, takes that Line value, and computes TotalBet as Bet times Line. The denomination list, PotentialDenominations, and SelectedDenominationIndex sit on CreditAndWinModel, but this calculation never uses them. So any denomination other than 100 gives a wrong total. I'll convert the denomination to a multiplier by dividing by 100f, multiply it by Bet, truncate to int, then multiply by Line. That matches the int type TotalBet seems to need.

The truncation order matters. Flooring the per-line amount before multiplying by lines means fractional cents are dropped per line, not across the whole total. Other places that compute TotalBet, such as bet-change or denomination-change commands, probably need the same formula so the totals agree; I still need to check them. A test should set a non-100 denomination and a non-integer per-line product, then check TotalBet equals the truncated per-line value times Line.